The contact test suite covers the admin console but has nothing for a contact managing their own account. Two everyday jobs need end-to-end coverage. First, a signed-in contact opens their profile page and edits their details; a blank e-mail address should be refused with a clear message, and a valid save should reach the database and still show on reload. Second, a contact starts from their profile, goes through Change Password, and afterwards signs in with the new password. This guards self-service against regressions.

The existing tests in ContactTests drive the site through OrgBrowser as an admin, with helpers such as Admin, Unique, Chain, CreateContact, F, Db and the Post variant that takes a target control. Judging by the logins, a contact created by CreateContact with ID "c" & u gets the password "pwc" & u. That lets me sign in as the contact in a separate browser without touching the admin session. I plan one test per job, each following a short job description, the first with its harmless mistake, in the same style as the tests above.

For the profile test, I first check that the ContactID field on ChangeContactProfile.aspx shows the signed-in contact. Then I post an empty Email through SaveSettings and assert that the response contains "Please enter the E-Mail Address". Next I save a valid address, a City and a French SLA value with a non-ASCII character, which probably exercises encoding on the way in. The test should check the stored row, selecting EMail and City by the numeric Contact_ID that CreateContact returns, and then reload the page to confirm City comes back. Checking both places catches a save that only echoes the posted values. Whether the validator fires server-side or only client-side still needs a look. If it is client-side only, the post will not return that message.

For the password test, I post the ChangePassword button on the profile page and assert that the browser lands on /ChangePassword.aspx. I fill in old, new and confirm, then check ContactPassword in the database by the text ContactID. The strongest check is that a fresh browser can log in with the new password and does not end up back on /Login.aspx.